When an input (an element whose frames the stream consumes) is attached to a media stream, the stream only subscribes to the input's OnRaiseFrame event and does not register itself as one of the input's outputs. In a pipeline, an element with no output that can accept its frames is treated as disabled, and the elements upstream stop feeding it. So frames never reach the stream. Attaching an input should keep it active and flowing for as long as it stays attached.

Right now, attaching an input assigns the synchronization source, hooks ProcessInputFrame and ProcessInputControlFrameResponses, and updates the local direction. Detaching undoes those hooks. The stream takes frames through the event, not as a pipeline output, so the input has no outputs and the pipeline treats it as disabled. Making the stream itself a TIInput would be the intrusive route. Instead, I give each input a do-nothing sink as its output: a NullAudioSink or NullVideoSink built from the input's OutputFormat, chosen by the stream Type. That keeps the input enabled while frames still arrive through OnRaiseFrame. I cast through object to get from the generic TIOutput's format to AudioFormat or VideoFormat, and from the sink to TIInput.

Some edge cases. If OutputFormat is null I skip the sink. I also skip it for stream types other than Audio and Video. I keep the sinks in a dictionary keyed by input and guarded by _IOLock, so detaching removes exactly the sink I added. The AddOutput and RemoveOutput calls happen outside the lock to avoid calling into the pipeline while I hold it. Removal does nothing if no sink was recorded. Tests should check three things: an attached input with no other outputs keeps receiving and raising frames upstream; detaching removes the null sink from its outputs; and an input with a null format attaches without error.